The main data view raises a "create new order" action, but nothing responds to it, so users cannot start an order from the objects they have selected. The button should open object selection for the chosen master data set, pre-filled with those objects. From there the objects should go into either a new order or an existing one, opening the order editor.

In MainDataController the view's events are wired to actions. DocumentsController.Show is hooked up, and so is geometry assignment, but CreateNewOrder is not, so the button does nothing. I will subscribe to it and resolve the Stammdatenkollektiv whose Kennung matches the item selected in ComboBoxDataSelection. If no master data is loaded, or nothing matches, I return without doing anything. Otherwise I wrap each selected main object in a SingleObject through UpdateAbwasser, the same conversion the orders tab uses for drawing. I hand that list to ObjectSelectionController.SelectObjectsForOrder.

If the dialog is cancelled, the result is null and I stop. If it is not null, CreateNewOrder decides between MainOrderViewController.Start with the master data set and StartWithExistingOrder with the chosen order. I reuse the existing controllers instead of building an order here, so the order logic stays in one place. I need usings for Inventory.CAD, Inventory.View.Orders and the ObjectsSelection namespace. A test should cover three cases: an empty or unmatched data selection does nothing, cancelling opens no editor, and both branches pass along the selected objects.